The group-summary and row-pairing helpers in this form's code hand back untyped objects, and the pair checks take their input as `dynamic`. Callers cannot reach the summary columns or the paired row and match without run-time binding. A pair that lacks a field, or a mistyped field name, fails only when the query runs. I want these helpers to return and accept properly typed values, so the grouping and join queries are checked by the compiler. Grouping, summing and matching results must stay the same.

SummarizeGroup builds an anonymous object with seventeen lazy Select projections and four Sum totals, and returns it as object. PairRows wraps a DataRow and a match into another anonymous object, also returned as object. MatchesCombinedNumber and CopyPair then take that pair as dynamic. They read pair.dt1 and pair.dt4, and MatchesCombinedNumber casts pair.dt4.zyfp_no to string at run time. The file also holds small anonymous-key helpers. PaddedCodeKey joins the code with a trimmed second field padded to three characters, CodeKey holds the bare code, and SelectLeftRow throws away the match.

The cause is that an anonymous type cannot leave its method with its real type. Once it is returned as object, the only way to read its members is dynamic or reflection. That is why the pair helpers take dynamic. Nothing checks that a pair actually has dt1 or a dt4 carrying zyfp_no until the query runs. I want the compiler to catch those mistakes.

The code already points at the fix, because generic carrier types are in use: bp for pairs, and bt<string, decimal> for the dt4 value. SummarizeGroup gets the same treatment through bv, with type arguments in the same order as the old members. Most projections are IEnumerable<string>. The ninth (G7NvxEw1xm) is IEnumerable<DateTime?>. The thirteenth and seventeenth (NbBvmERDfw, oQrv4TVsYj) are IEnumerable<decimal>. The last four are decimal sums. Getting that order wrong would silently swap columns, so I will match each argument against its old member name. PairRows stays generic over the match and returns bp<DataRow, T>. MatchesCombinedNumber and CopyPair take bp<DataRow, bt<string, decimal>>, which makes the string cast on zyfp_no unnecessary. I am not keeping dynamic with extra guards, because that only moves the failure to a clearer message at the same late point.

Behaviour should not change. The Select projections stay deferred and re-read the group on each enumeration. The sums are still computed once per group, and GroupBy never yields an empty group. MatchesCombinedNumber still joins the two fields with string +. A null part still counts as empty, so "AB" plus "001" matches only "AB001", with no trimming on that side. PairRows still casts its object argument to DataRow, so a non-row input still throws there. The field-selector caching at the top of SummarizeGroup stays as it is.

Other code has to follow. Callers that read group.col35654 and the other member names must switch to whatever members bv exposes. Callers of PairRows, CopyPair and the join pipeline must agree on the bt<string, decimal> shape for dt4. I am dropping PaddedCodeKey, CodeKey and SelectLeftRow from this file. The GroupBy(CodeKey) call in the other form still needs a key function with the right key shape, so I need to check where that resolves. I also need to check whether any query still relies on the padded "007" style key. Every other use of these helpers across the project needs a look.

Tests should pin down a few things. A summarized group must return the same sums and per-column sequences as before, including the DateTime? and decimal columns. MatchesCombinedNumber must accept only an exact concatenation, and treat a null part as empty. CopyPair must return the same row and dt4 value. The whole grouping query must still produce the same purchase records.